The public best-selling report list shows every active report to everyone, including reports an admin has marked as for members only. Anonymous visitors should see only the reports meant for the public, while signed-in members keep seeing the full list.

Right now SelectAllActiveBestSellingReportForFrontEnd selects every row with ActiveStatus = 1, newest first, and ignores the DisplayForUserOrPublic setting entirely. So marking a report for members does nothing on /best-selling-report. I'll keep it as one query and add a condition instead of building two queries or filtering in the page. A row whose DisplayForUserOrPublic column is 1 is shown to everyone. Any other row shows only when the object's DisplayForUserOrPublic property is 0, meaning the viewer is a member. I pass that property as the parameter @Public. That also means a row with NULL in that column is hidden from visitors.

The catch is that the caller now has to set DisplayForUserOrPublic before calling. The front-end page still needs a look so it sets 0 only for a signed-in member. If it leaves the property at a default, which is probably 0, visitors would still see everything. I'll update the summary comment to say this. The test should mark a report members-only through the admin bulk action, check that an anonymous browser no longer finds its title on /best-selling-report, and check that a signed-in member can still open it and buy it.